The costing form's edit-mode checks don't agree with each other. Some compare against unclearly named modes, and some against a mode that is never set, so a new voucher never saves. Every mode check on the form should use the same Edit, New and View modes.

Two checks in this part of the form compare editMode against members named aift and aifu. It is unclear which real modes those names stand for. The first check sits in front of a second access check, which its comment ties to an edit mode. The second decides whether a deletion writes an audit record, and its comment says one mode writes none. Elsewhere the form is moving to DataHelper.EditMode with Edit, New and View. The save switch had a case for Add, but a blank voucher is given New, so that branch never ran. Following the comments, I read aift as Edit and aifu as New and rename them to match, so every branch keys off the same values that are assigned.

I rename rather than add new members. Keeping Add or the odd names alongside would bring back the mismatch. Other files change the same way, and any remaining reference to Add or the unclear names still needs a look.

A test should cover three cases:
- In Edit mode with a key that doesn't match the resolved value, the second access check runs, and a false result stops the method.
- In New mode, a deletion writes no audit record.
- In View or Edit mode, a deletion does write one.

A blank voucher should also reach the New case of the save switch.